The test for penetrating pointer eventers passes clicks "to the UI below" through a fake raycaster that reports a fixed list of objects, whatever the pointer position. So it never checks that the penetrating eventer finds what is really under the pointer on a canvas. It would still pass if events leaked to UI elsewhere on screen. I want the test built on a real canvas with real graphics and its graphic raycaster. It should include one element that sits beside the pointer rather than under it, and show that this element gets nothing while the element directly below still receives the click.

Today `PenetrateEventersPassEventsToTheUIBelow` defines a nested `HitList` raycaster. Its `Raycast` adds a result for every object in its `hits` list, in list order, and ignores the event data. The test fills it with top, below and bottom, points `pointerCurrentRaycast` at top with that module, and asserts that a click on top reaches below. Whatever `PenetratePointerEventer` does to find what lies beneath, it gets back exactly the three objects it was handed. Position, sizes and draw order never come into it.

That is the gap. The behaviour worth protecting is that a penetrating element hands the event to whatever the canvas's own raycaster reports under the pointer. The fake can't tell a correct lookup from one that returns unrelated objects. So I will drop `HitList` and build a `Canvas` with a `UnityEngine.UI.GraphicRaycaster`. Under it go four `Image` children of 100 by 100: bottom, aside, below and top, created in that order so the last is drawn on top. Then I shift aside 300 along x so it is off the pointer. The pointer event's current raycast will name top with the canvas's `GraphicRaycaster` as its module, which is probably what the eventer re-raycasts through.

I prefer this to teaching the fake raycaster about positions. A hand-written hit test would only check itself. The real `GraphicRaycaster` also brings in sibling order for "top first" sorting, rect bounds and the canvas, and that is what production clicks go through. It assumes the test's `Pointer()` helper puts the pointer somewhere inside the three stacked rects. Probably that is the origin, where the unmoved children sit, but I need to confirm it before relying on it.

The new aside element gets its own Lua `onClick` that records 'aside', through `UI.ClickLuaListener.Get`, like the others. The click assertion stays `"below"`, so aside must never show up in `ui_calls`. The existing assertion already pins that. A version that leaks to every graphic on the canvas would add 'aside' and fail. Bottom keeps its `onClick` and `onClickDown`, so the rest of the test's checks run on real raycasts as well. I have to pass `ui_aside` into Lua and nil it out in the final cleanup string along with the other globals, or it leaks into later tests.

The same pass touches nearby UI code. The UI manager's canvas root is now named "UICanvasRoot", and the effect clipper test now parents its panel under a real UI layer node and scales by the canvas scaler. So real canvas geometry is becoming the basis for these tests generally. I should check that the canvas built here doesn't depend on a camera or scaler. Its raycaster returns null as `eventCamera` if the canvas is screen-space overlay, which is the default render mode for a new `Canvas`, so that should hold.